The cost centre search state in the costing analysis is hard to read and maintain. Its locals, parameters and one private helper have names that say nothing: a bool called `b`, strings called `s` and `p`, parameters `A_0`, `value0` and `value1`, and a cleanup method called `gs`. `GetId` also goes through a needless temporary. The sibling states are getting the same cleanup, so this class should follow suit. It should have descriptive names and no needless temporaries. Its behaviour, public surface and disposal order must stay exactly the same, so it is easier to review and extend later.

The constructor uses a bool `b` as a guard. It sets `b` to true once the messages list, the tiny cost centre dialog and the translator registration succeed, and the finally block calls `base.Dispose(true)` when it is still false. `Initialize` stores the parameter name "CostCentre" in a local `p` only because `GetParameterValue` takes it by ref. The message handler for `M_TINY_CC_SELECTED` casts `data` into a string `s`, which is the cost centre id passed to `GetCostCentreBase`. `Dispose(bool A_0)` calls a private `gs()`, and the doc comment on that method says it releases the select form, the current cost centre, the translator registration, the plan string list and the plan variants. Nothing is broken. The names just hide what each value means.

I'll rename each of these to what it is. `b` becomes `initialized`, `p` becomes `parameterName`, `s` becomes `costCentreId`, and `gs` becomes `ReleaseResources`, which matches its comment. `NextState`'s `A_0` becomes `stateId`. The `Dispose` flag becomes the usual `disposing`, and it keeps its MarshalAs attribute. `raise_SelectedBoChanged` gets the standard `sender` and `e`. In `GetId` I return `STATE_ID` directly and drop the local copy. I'll keep `raise_SelectedBoChanged` copying the delegate into a local before the null check, because its comment explains why that copy matters.

Since `ReleaseResources` is private, only `Dispose` calls it, and renaming it is safe. `NextState`, `Dispose` and `raise_SelectedBoChanged` are overrides or virtual. C# binds by signature, not parameter name, so overrides elsewhere still match. A caller that passes named arguments with the old names would no longer compile, though, so I still need to search for callers using `A_0:` or `value0:`. Naming the event argument `e` could collide with another `e` in the same scope. That doesn't happen here, because the `catch(VException e)` sits in the message handler, a different method. I'll also leave the ref argument alone. `GetParameterValue` may write back into `parameterName`, exactly as it could into `p`, and the local is still not read afterwards.

Other states in the same namespace are getting the same treatment. Their `NextState(int A_0)` becomes `stateId` and `raise_SelectedBoChanged` takes `sender` and `e`, so this file should use identical names for consistency. I'll rebuild the whole project to make sure no named argument depends on the old identifiers.

Tests should confirm that behaviour is unchanged. If the `TVTinyCCForm` construction or the translator registration throws, the constructor still ends up in `base.Dispose(true)`. `GetId` still returns `STATE_ID`. `NextState` with no cost centre selected, or with a changed edit panel, follows the same path as before. When a cost centre does resolve, it forwards the same state id to the base. `Dispose(true)` still runs the resource release and then the base disposal in its finally. Selecting a cost centre through the tiny dialog still builds the cost centre from the id in `data`.